The sequence editor form still uses placeholder designer names for four of its buttons: Up, Down, Run Now and EMG-STOP are called button1 to button4, with handlers to match. The Add button is worse. Its click goes to a handler named after the emergency-stop button, while an empty handler carrying its own name sits unused beside it. This makes the form hard to read and easy to wire wrongly. Every button should carry a name that says what it does, and Add should use its own handler. Behaviour and layout must not change. The tests find controls by name, so they must use the new names.

Right now the form declares button1, button2, button3 and button4, and the layout code sets Name to those same strings. The captions are "Up", "Down", "Run Now" and "EMG-&STOP". Their clicks go to button1_Click, button2_Click, button3_Click and button4_Click_1. The Add button, cmdAddCommand, is wired to button4_Click, which calls addSelectedCommand(). Meanwhile a method called cmdAddCommand_Click exists with an empty body and nothing points at it. Anyone who reads "button4" in the code has to know that it means the red emergency-stop button, and also that button4_Click has nothing to do with it. That is exactly the kind of confusion that leads to a click being wired to the wrong method.

I will name each control after its purpose: cmdMoveUp, cmdMoveDown, cmdRunNow and cmdEmgStop. This follows the cmd prefix already used by cmdAddCommand, cmdEditCommand and cmdDeleteCommand. Each rename has to be applied in four places: the field declaration, the construction in InitializeComponent, the grpSequence.Controls.Add call (or this.Controls.Add for the stop button), and the property block. That block includes the Name string and the Click wiring. The handlers take matching names: cmdMoveUp_Click, cmdMoveDown_Click, cmdRunNow_Click and cmdEmgStop_Click.

For Add, I delete the empty cmdAddCommand_Click stub. I then rename button4_Click, which holds the real body, to cmdAddCommand_Click and point the Add button's Click at it. I considered the smaller fix of wiring Add to the existing stub and copying addSelectedCommand() into it. That would leave button4_Click in place as a dead duplicate, so it solves nothing. The stub has to be removed before its name is reused, or the class would contain two methods with the same signature.

I could also rename only the C# fields and leave the Name strings as "button1" and so on. That would avoid touching anything that looks controls up by name. But it would leave a mismatch between field and runtime name, and that mismatch is the same trap in a different place. So the Name strings change as well.

Nothing about behaviour should move. Locations, sizes, tab indexes, captions, the red BackColor, the font on the stop button, and the &S mnemonic in "EMG-&STOP" all stay as they are. The handler bodies are untouched. Run Now still builds its byte payload from getCurrentSeqIndex(). Move up still returns when nothing is selected or the first row is selected, and move down still returns on a negative index. Emergency stop still sends modules.SQ1.cmd_emg through executeStandaloneCommand. The order of controls inside the group and on the form stays the same, so tab and z-order do not shift. I should still check whether any resource file or other code in the project refers to the old field or handler names.

The tests click buttons by their Name string. RunNowAndEmgStopAreAcknowledged clicks "button3" and "button4", and the edit test uses "button2" and "button1" to move rows. These must change to "cmdRunNow", "cmdEmgStop", "cmdMoveDown" and "cmdMoveUp". The assertions stay the same. After Run Now and EMG-STOP the message remains "Config received". Moving row 0 down and then row 2 up turns on/off/stop into off/stop/on. Passing both confirms that the new names resolve and that each button is still wired to its original action. The Add path is covered wherever the tests click cmdAddCommand, which confirms Add is attached to the handler that actually adds.